Paying with "ESP AUTO" (bill acceptor) or "PAYDESK" in the POS payment overlay does not go through the intended cash-automate payment flow. Both payment types should take the proper payment path with the right device kind, amount and remaining amount.

Right now the payment-type dispatch in PosPaymentOverlayViewModel sets IsDisplayed to true for "ESP AUTO" and "PAYDESK". It then awaits ProcessCashAutomateAsync with ECashAutomateKind.CashAutomateKindBillAcceptor or CashAutomateKindPayDesk, plus dValue and amountRest. I want both branches to use PayWithCashAutomateAsync instead, which I take to be the routine that carries out the payment on the device. ProcessCashAutomateAsync is probably a lower-level or older step that doesn't run the full payment handling. I'm only swapping the call target, so I need to confirm PayWithCashAutomateAsync takes the same three arguments in the same order.

The kind values, dValue, amountRest, the IsDisplayed flag and the other branches such as "TF HOTEL" all stay as they are. No other code file needs to change. I still need to check whether ProcessCashAutomateAsync has other callers, or whether it is now dead. A test should pin down that selecting each of the two types calls the payment routine with the matching automate kind and the exact amounts.